The tutorial tests, and the menu, level and board tests as well, have names and class summaries that carry "JobN" numbers such as Job19_ and "Jobs 19–21". These numbers refer to a numbering that lives outside the code. They mean nothing to someone reading the tests and will mislead as soon as that list changes. The tests should be named and summarized only by the behaviour they check.

In the tutorial test class, the summary reads "Jobs 19–21: the three tutorials." Each of the three Fact methods starts with a job prefix: Job19_Tutorial1GuidesThroughHintsTablesRouteAndPlayToTutorial2, Job20_Tutorial2ShowsTheObstacleCountsTablesAndLeadsToTutorial3 and Job21_Tutorial3ScoresGroldThenEndsWithTheLastHint. The rest of each name already describes the behaviour, so the prefix adds only an external index. The same pattern appears in NivelTests, MenuTests and TableroTests. I am changing all four files together so the suite stays consistent and no file keeps a partial numbering.

I am going with a plain rename: drop the "JobN_" prefix and the "Jobs …:" lead-in from each summary, and leave test bodies, helpers like Tutorial<T> and the scene names untouched. I could have turned the numbers into traits or comments, but that still ties the code to a list nobody maintains here. The one risk is that something refers to these tests by their full name, such as a filter or a run configuration. That probably doesn't happen, but I should search for "Job" to make sure. The stripped names must also stay unique within each class, and they do. No new test is needed because behaviour doesn't change. The existing tests should simply compile and pass under their new names.